When user32 is missing (under Mono), startup fails to record the wallpaper that is in force. Ticking WallPaper then keeps the setting but never writes Kabegami.bmp, and the old wallpaper's style and tile are not put back at exit. The program should still remember the current wallpaper, style and tile there, so that the wallpaper option works and restores them.

At startup everything sits in one Try. It calls SystemParametersInfo with SPI_GETDESKWALLPAPER and then reads WallpaperStyle and TileWallpaper from "Control Panel\Desktop". Under Mono the user32 call throws. The Catch then sets _WPFile to "", and the style and tile reads are skipped. The existing O6 test shows the result: with _WPFile empty, ticking WallPaper writes no Kabegami.bmp. Windows stores the wallpaper path under that same key as the "Wallpaper" value. So I can read all three values from the registry before the Try, and keep the user32 call only as a better source of _WPFile on Windows. If that call throws, the registry value stays and the Catch becomes empty. I use CreateSubKey rather than OpenSubKey so that a missing key gives empty defaults and not Nothing.

The O6 test should seed Wallpaper, style 2 and tile 1, then run _Start and tick WallPaper. It should check that an 800-wide Kabegami.bmp exists, that style and tile become 6 and 0, and that unticking restores 2 and 1. Bitmap saving probably needs a FileStream so that it honours MONO_IOMAP.